When a camera's edge records clips, a detection makes the server ask the edge for a clip. The edge then uploads it, but the server refuses every upload as "not expected", so no clip is ever stored or shown. Clip uploads that the server itself asked for should be accepted, stored as MP4, served at the camera clip page and linked to the detection event. The whole path needs an end-to-end test so it cannot break unnoticed again, since clips are the point of enabling recording on an edge.

In the upload endpoint, the guard lets a clip through only when the claim status equals `ClipUploadClaimStatus.Unknown` and an upload is attached. The comment above it says "only a fresh claim with an upload attached proceeds". A fresh claim for a clip the server requested probably comes back as `Accepted`, so the condition is inverted against its own intent. Every legitimate upload falls into the "not expected" branch and is logged at debug level, which is why nothing visible goes wrong. I'll make the check require `Accepted`. Any other status still gets refused.

The camera tests had no test that drove a clip through, which is how this went unnoticed. I want one that runs the real flow against the running server. An edge connects and receives its config. It sends a hello that advertises `EdgeCapabilityNames.Clips`, then sends a snapshot frame containing something the detector finds. It waits for the server's "clip" message and reads `clipId` from it. It then posts an MPEG-TS body to `/edge/clip/{token}/{clipId}` with the edge secret header, and the upload must get 204 NoContent. Finally the owner fetches `/camera/clip/{clipId}`, which must return an MP4. Checking that bytes 4–7 read "ftyp" is a cheap way to confirm the server actually converted the stream and didn't just echo the transport stream back. The test also checks that an `ObjectDetected` normalized event exists for that sensor with `CameraClipId` set to the clip id, so the link to the detection is pinned too.

I'll give this test its own camera instead of reusing Gate. The fixture is shared across the class, and Gate already has an edge test that sends a snapshot and expects a person to be found. If I advertised clips on Gate too, clip requests and events from one test could leak into another's assertions, and the event query by `SensorId` would become ambiguous. So the fixture gets a second Live Camera, "Dock", with its own secret. Gate and Dock need identical setup: RTSP URL, snapshot interval, a server-side detection spec with clips enabled, and a rotated edge secret. I'll fold that into a local function that returns the sensor and secret, and call it twice. Legacy stays a plain Camera with its own secret as before.

Conversion probably happens asynchronously after the upload returns, so the served page may not exist immediately. I'll poll with the existing `EventuallyAsync` until the page returns OK, rather than asserting on the first fetch.

The test needs real H.264 in MPEG-TS, like an edge would cut from its ring buffer. The server uses ffmpeg to convert anyway, so generating two seconds of `testsrc` with libx264 through ffmpeg is reasonable. I'll note in the doc comment that ffmpeg must be on PATH. I'll read stderr concurrently while copying stdout, so a full error pipe can't deadlock the process. If the exit code is nonzero, the assertion message carries ffmpeg's errors, which makes a missing codec obvious.

Edge cases stay as they were: an upload for a clip id the server never asked for, or from another camera, should still be refused. Only the status value for the accepted path changes. I should still check that nothing else compares against `Unknown` expecting the old meaning, and that the claim logic really returns `Accepted` for a first, expected upload.